Several word-grid view classes in the HiPlayView view code misspell "length" as "legth", "wordLegth" and "curWrodLength" in fields, parameters, loop bounds and comments. The code behaves correctly, but the typos make it harder to read and search, and they spread into new code. Every spelling of the word should be correct, and behaviour should not change.

In the record-grid class, Init takes a parameter named curWrodLength. It stores that value in wordLength and uses it again to size the square background: curWrodLength times the sum of GetSize() and BlockSize(), plus a 10-unit margin. The field is already spelled correctly, so only the parameter and its two uses need the fix. A related row class has a private wordLegth field and an Init parameter named legth. Its GetPosition does a modulo with that value, and a comment refers to it as well. A show-row class has a legth field and parameter that drive the cell loop, SetBG's width formula, GetPosition and the doc comments.

I am renaming the identifiers and comment text only. I leave the arithmetic alone. These are private fields and parameter names, and C# callers pass arguments by position, so the change probably does not affect callers. Named-argument call sites such as legth: would break, though, so I still need to search the project for any. Unity serialization is not involved either, because none of the renamed fields is marked SerializeField. No new test is needed. The build compiling and the existing grid layouts rendering as before are enough.